When the administration saves a list that contains new sizes or new colours, the new entries do not come back correctly when the list is read again. Their names and translations do not line up with the rows that were stored, and the colours handler may rebuild the new colours more than once during a single save. Saving two new sizes and two new colours should return them with their names, in the order given, and colours should keep their values. The HTTP admin tests should also cover reseller settings, the price checker and the distributor's workbook, which they do not test today.

The admin tests that run over HTTP only cover three things: the print templates that ServerCfg --empty creates, a workplace connecting to the hub, and a product's data sheet. Nothing checks the sizes and colours editors, the reseller's settings being read next to the server, the price checker page, or the round trip of the distributor's Excel workbook. Reading both save handlers for the sizes and colours test shows a fault in each.

In the sizes handler, each incoming DTO is matched to an existing Size by Id, or a new Size is built from the trimmed default name and its index. Its Priority is set, and then translatableStringDAO.Save is called with DBTranslationKeys.SizeName(size.Id). That call also sets size.Name from the translations. For a brand-new size nothing has been persisted yet, so size.Id is probably still the unsaved default when the key is built. Every new size would then write its translations under the same key, and that key does not belong to the row that is later stored. The colours handler has the same ordering problem. It has a second one as well: updatedColors is a lazy Select, and the code that deletes colours no longer in the list runs updatedColors.Contains once for each existing colour. Each of those enumerations runs the lambda again, so new Color instances are built and translations are saved again. Contains then compares against fresh objects rather than the ones that were kept.

The fix is to persist the entity through its repository before saving the translations, so that a new size or colour has its real Id when its translation key is built. For colours I also turn the Select into an array so the lambda runs exactly once. Another option would be to build the key after the whole list has been saved. But the Name callback in translatableStringDAO.Save sets the entity's name from the translations, and it is simpler to keep that inside the same per-item step. Saving an entity that already exists in the session should do no harm, but I want to check that it has no side effects on priority in the repositories.

Edge cases to keep in mind: new and existing items mixed together, the order being kept through Priority equal to the index, and the colours deletion step seeing the same instances that were just saved. The test saves two new sizes (S, M) and two new colours (Rojo red, Azul blue). It reads them back and checks the names in order and that the second colour's ARGB is blue.

The other tests pin down behaviour that should already work. Reseller settings saved beside the server must make /reseller/ serve the admin script. The tools password must be accepted for "1234" and refused for an empty string. The test deletes the settings file and the script in a finally block so later tests are not affected. The price checker test gives the product a barcode through StorageAndBarcodeSettings and reads the sale centre's price list id. It then fetches the page and checks for the product's name, the HTML-encoded currency string for 1.5, and that no "###" placeholder is left in the page. The workbook test exports through ExportDataToExcelRequest and loads the result with IImportDataLoader. It asserts there are no errors, printing them if there are, and that "Manzana" is among the products.

These tests need a few extra usings and a small AdminUrl helper built from serverSettings.HttpAdminPort. They also need two DTO builders for sizes and colours. The class summary should be updated to list what the tests now cover.